The shop panel decides in more than one place which shop item types get no entry in the shop list: packs and the three energy types. One copy sits in the loop that builds the list, a dead duplicate sits further down that loop, and a third copy, plus ENERGY_CAPACITY, sits in the code that maps an item index to its list child. If these copies drift apart, buying an item updates the wrong row. The rule should be stated once, and the list and the lookup should follow it, with no change to what players see.

When the shop list is built, the loop over `shopItems` skips PACK, ENERGY, ENERGY_FILL and ENERGY_FROM_AD, so those types never get a child in `shopItemsLayout`. Further down the same iteration, in the `else` branch that fills in gain and cost text, the code checks again for ENERGY, ENERGY_FILL and ENERGY_FROM_AD and continues. That check can never be true, because such items were already skipped. The method that turns an item index into a layout child walks the items before `itemIndex` and counts them. It skips the same four types plus ENERGY_CAPACITY. The earlier branch of the build loop appears to treat ENERGY_CAPACITY apart, since the comment I plan to add says it is placed as the last item only.

So the code is correct today, but only because three hand-written lists of enum comparisons agree. They are long `||` chains that are easy to misread. If someone later adds a new hidden type to one chain and not the other, `childIndex` goes off by one. Every purchase after that point then writes to the wrong row, and nothing fails loudly.

I'll add one private static predicate, `hasNoShopItemChild`, that returns true for PACK, ENERGY, ENERGY_FILL and ENERGY_FROM_AD. The build loop calls it where the long condition is now. The index lookup calls it too, with ENERGY_CAPACITY checked next to it. I keep ENERGY_CAPACITY out of the predicate rather than folding it in. The build loop does add a child for it, just in a different place, so it is not a "no child" type. Putting it in the predicate would make the build loop stop showing it. The dead energy check in the `else` branch gets deleted rather than routed through the predicate, because it can't be reached and keeping it would suggest the rule lives in two spots.

The edge case I care about is ordering. The lookup assumes ENERGY_CAPACITY's child comes after every item it counts, which holds only if capacity really is placed last. I'm not changing that assumption, only recording it in the predicate's doc comment. Callers of the lookup need no change. Its signature and return value stay the same, and no other file depends on this private helper.

A test should build a config that mixes packs, each energy type, ENERGY_CAPACITY and ordinary items in an interleaved order. It should then check that for every listed item, the lookup returns the child the build loop created for it, with text matching that item's gain and cost. It should also check that the number of children equals the number of items the predicate doesn't exclude.